In the launcher updater's feed check, the local variable that holds the phrase "The launcher feed at …" is called `names`. That reads badly next to messages like "{names} names the package …", and a reader can take it for a collection. It should get a name that says what it holds, with no change to what the check does or to the exception messages users see. Nearby code with unclear local names (`s`, `_`, `local_sha`) should get the same tidy-up.

`CheckFeed` builds one string, "The launcher feed at {feedFile}", and uses it to start every `LauncherFeedException` message. The messages cover a wrong package id, a file name that fails `PlainFileName`, a missing or malformed SHA-256, and a feed with no full release. The variable is called `names`. Two of those messages go on with the verb "names", so the interpolation reads "{names} names …". The plural also hints at a list, which is misleading inside a method that loops over `assets`. I'll rename it to `theFeed`, because it is the subject of each sentence: "The launcher feed at X names the package …". A rename is enough. I could inline the string in each throw, but that would repeat the prefix four times and make it easy for the messages to drift apart.

Only the identifier changes. The message text, the null-coalescing of `feed.Assets`, the order of the checks and the skip for non-package asset types all stay as they are. Since the output is identical, any existing tests that check the message text should still pass untouched. No new test is needed, though it is worth confirming that a test still asserts the "no full release" message for a feed with only deltas. In the same pass I'll give a few other unclear locals clearer names: `s` becomes `settings` in `SettingsService.Load`, the timer callback's `_` becomes `state` in `GameService`, and `local_sha` becomes `localSha` in `DownloadService`. None of these change behaviour.